Packing-material consumption ignores the quantity set on a product packaging line. Every finished unit books exactly one packaging item, even when the packaging calls for more. Consumption should follow the configured line quantity so that stock and production documents stay correct.

Today, when packing material is booked against a production batch, the allocation grows by 1 per call. The planned component quantity, however, is the packaging line quantity times the planned quantity. I am fixing the service so each call adds productPackagingLine.Quantity instead. The shared Plant test fixture can't reveal this bug or the fix yet, because its only packaging line for BoxMaterial has Quantity = 1, and booking 1 or booking the line quantity gives the same result.

So I'm raising that fixture line to Quantity = 2. A test should pin down that the BoxMaterial component on the batch document carries 2, and BoxTests needs that assertion updated from 1. The other component checks there stay as they are: raw egg 60, carton 10, and the stock figures. Other tests that build on Plant probably don't read BoxMaterial quantities, but any that do still need a look after the fixture change.